The transaction-wait coroutine in fundsController and billController is named `wiatForTansection`, a misspelling that makes it hard to find and read. It should carry a correctly spelled name in both controllers. Behaviour must stay exactly the same.

In fundsController the enter path hides the account text and field and disables the enter button. It then starts `wiatForTansection`. That coroutine plays music clip 4, waits 2 seconds, shows the slip and resets the PIN state. billController has its own private coroutine with the same misspelled name. It is started from four amount branches, and a code comment there points readers to it by that name. Nobody searching for "transaction" will find it. I'm renaming it to `waitForTransaction` in both classes, and the comment in billController must be updated to match.

`StartCoroutine` is called with the method invoked directly, not with a string name, so the compiler catches any call site I miss. Still, I should search the project for the old name in string-based `StartCoroutine`/`StopCoroutine` calls, and in inspector-wired references such as UnityEvents. Those would fail silently at runtime. No behaviour changes, so a test would only need to confirm that the slip still appears after the same delay in both flows.